On the collector, the device's system back button does nothing useful on an application page hosted in a container. On a view such as the article check, pressing back should return the worker to the server's view list. A warehouse employee depends on the hardware back button for this.

When the page factory builds a page, it only sets PageContainerProperty on the page if a container exists. Nothing connects the system back button to the view shown in that container. The error message window already closes on back, probably through its own window handling. For a page of the application's own, though, no controller gets asked. The view's controllers, or its model, may already implement IControllerWithSystemBackCommandSupport, for example the view's cancel route. I want to route back presses to them: if the page is a ContentPageControl, I set ExecuteBackButtonFunc to look at container.Manager.Root.ViewContext and call OnBackButton on the first supporting object, checking the model ahead of the controllers. If there is no view or no handler, it returns false.

I only fill the func when it is null, so a handler set elsewhere stays in place. The collector test should scan an unknown code and check that back closes the message. It should then scan a known EAN and check that back leads to the "Kolektor" view list.